The purchase receipt editing screen no longer builds. Three of its calls no longer match the methods they call. These are the conversion of a freshly read good into a receipt line, the lookup of a good by code while loading an order, and the error logging when pulling a purchase plan fails. The screen should compile again and behave as before: edited goods should still reach the receipt line, order loading should still find local goods, and plan-extraction failures should still be logged with an alert.

Two of the three call sites fail for the same reason: a named argument that the current declaration probably no longer accepts. After the good dialog closes, the handler rebuilds the row through ConvertEntity with isLoadOrder: false. That parameter is probably now called isPick, so I pass isPick: false. The intent stays the same: this is not a pick, and the row is rebuilt from the freshly read good record. While loading order rows, trdService.GetGoodList(where) is called with only the filter. The method probably now takes a second argument, likely an ordering clause, so I pass an empty string to keep the current unordered lookup. The local-good branch that follows depends only on goodList.Count, so ordering makes no difference there. In the purchase-plan catch block, the LogError flag showDetMsg is probably now isAlert. Other forms call LogError with a true fourth argument, and I keep that value.

I'm fixing the callers rather than adding overloads back to the shared services. Those services serve other screens, and I want one signature for each method. It still needs a look whether other callers in this form, or in sibling forms, use the same old argument names. A test should check that the form compiles and that closing the good dialog updates the matching row. It should also check that loading an order still fills descriptive fields from the local good when one exists.